When a SQLite connection string is built for a database that has no password, the password is still set to null or an empty string. An empty password can make System.Data.SQLite treat the database as encrypted. Unprotected databases should open normally, and the password should apply only when one is actually given.

At present GetConnectionStringBuilder makes a SQLiteConnectionStringBuilder with DataSource and Password set in a single initializer. The user argument is ignored, which is fine because SQLite has no accounts. The trouble is that Password is assigned even when the caller passes null or an empty string. The existing comment even admits that the outcome is left to System.Data.SQLite. An empty password can be taken as a request for an encrypted database, so a plain file could fail to open, or be handled as encrypted, for callers that simply have no password.

I'll create the builder with only DataSource set, then assign Password only when string.IsNullOrEmpty(password) is false. That way the key never shows up in the connection string for unprotected databases, and I don't depend on how the library reads an empty value. A whitespace-only password still counts as a real password. I'll rewrite the comment to say this. Tests should check that null and empty passwords produce a connection string with no password key, and that a non-empty password is kept along with the data source.